Tests that need the game to start at a saved level have to build the Game helper unstarted, write the settings and level save files by hand, and then call Start themselves. The setup is copied across tests and is easy to get wrong. Tests should be able to ask for a saved level directly when they create the game.

Right now the Game constructor takes a bool `started`. If it is true, the constructor calls Start after pointing the console output at `output`. RuleTests and JobTests both pass false, write amt1s.dat and amtd1l.dat into `folder`, and then call Start. The settings file matters as much as the level file, because without it the game starts over at level 1. Someone who copies only the level write gets a test that quietly runs from level 1. I will make the constructor take the saved level as an int that defaults to 0. When it is greater than zero, the constructor writes both files before Start runs. Start then always runs, so no caller is left holding a game that has not started.

A separate static builder was another option. A plain constructor parameter keeps `using Game game = new Game (7)` short, though. A level of 0 means no save files are written. The level is stored as a single byte, so values must fit in 0 to 255. The tests use 7 and 100, which fit. Both tests must be rewritten to use the new argument. Their assertions on GetActualLevelID cover the behaviour: 7 when the game starts, and 1 after level 100 wraps.